When the host invokes a popup tab's handler (the shop, message or friends tabs) by name, the call bypasses the scene's toggle. The group's previous tab is never switched off, so several tabs end up active at once. Invoking a tab should act like a real click on that tab.

Today the host converts the arguments and then sets UIToggle.current to whatever Tab() returns. After that it either invokes the method directly (when call is set) or continues down the remaining path. Either way the target method runs on its own. NGUI's tab group never gets involved, so the tab that was on before is not turned off and its handler never sees UIToggle.current switched off. Elsewhere, tab bars are now built per manager, so real UIToggle components probably exist whose onChange delegates point at these handlers.

When call is false, I want to look for an active UIToggle whose onChange holds a delegate with the same target and methodName, and run OnClick on it. The group logic then switches the previous tab off the way it does in the scene. A TargetInvocationException is reported through its inner exception. When no toggle matches, the existing path still runs. A test should check that pressing a second tab turns the first one off.